Several parts of the design-code calculations in the Renledex.DesignCodes namespace give wrong answers. The table lookup keyed on phi_f and D_f/B blends toward the wrong neighbouring row and column, so any value between tabulated points is mirrored within its band. The groundwater correction does not handle a water depth exactly at the foundation level. One case number in the coefficient switch, case 4, has no coefficients. These results must match the code tables, with smooth behaviour across band edges, because designers rely on them.

The two-way table interpolation picks a band of rows by phi_f: rows 4 and 8 when phi_f is above 37, otherwise rows 0 and 4. It picks a column pair by D_f/B: column 2 above 4, column 1 above 2, and column 0 otherwise. It then calls Math.Interpolation<double>.Linear along each axis. The weights are built backwards. For phi_f the weight is (42 - phi_f)/5 in the upper band and (37 - phi_f)/5 in the lower band. For D_f/B they are (8 - r)/4, (4 - r)/2 and 2 - r. If Linear returns its first argument at weight 0, then phi_f 40 gets a weight of 0.4 toward the 42 row when it should be 0.6. The same thing happens on every axis, so every in-between value is mirrored inside its band. Only points at the middle of their bands come out right.

The fix is to measure each weight up from the lower edge of its band: (phi_f - 37)/5 and (phi_f - 32)/5 for the angle, and (r - 4)/4, (r - 2)/2 and r - 1 for the depth ratio. I could instead swap the arguments to Linear, but that is harder to read. Measuring from the lower edge matches the order of the rows and columns, and it keeps the band choice as it is. The explanatory comments have to change as well. Their worked examples, phi_f 40 and ratios 6 and 1.5, should show the corrected values.

The water-depth correction has two branches. The first covers D_f < D_w < D_f + 1.5B and the second covers D_w < D_f. When D_w equals D_f, neither branch matches and the code falls through to whatever comes next. Relaxing the first branch to D_w >= D_f gives t = 0 on columns 1 and 2, which is the value in column 1. The second branch tends toward column 1 as D_w approaches D_f, so the result stays continuous.

The coefficient switch has entries for case 3 and case 5 but none for case 4. Case 4 probably reaches a default branch or an error today, which I still need to check. It should return { 1 }, the same as its neighbours cases 2 and 5. I also still need to check which design cases reach 4.

Some edges stay the same. A phi_f above 42, or below 32, and a D_f/B below 1, all produce weights outside [0, 1]. Whether that extrapolation is acceptable needs a separate look. Tests should pin down several points. Interpolated values at phi_f 40 and D_f/B ratios 1.5, 3 and 6 should lie between the correct table entries. Values should be continuous across phi_f 37 and across D_f/B 2 and 4. The case D_w = D_f should return the column-1 value. Case 4 should return { 1 }.